The on-screen keyboard setup and the numeric validation in the text input control start several locals with throwaway values that are always overwritten. These dead initializers draw analyzer warnings and hide whether every path really assigns a value. Behaviour should stay exactly the same.

When the control picks the platform keyboard, it starts `InputTypes type` at 0 and then sets it in a switch on `keyboardType`. In the numeric check, `intValue` and `uintValue` start at 0 but are passed as `out` arguments to `Int32.TryParse` and `UInt32.TryParse`. Those methods always assign an `out` argument, so the zeros are never read. The only thing that matters there is whether the parse fails, which sets `resetText`. I will simply drop the initializers. Using discards would also work, but plain declarations keep the edit minimal and consistent with the rest of the file.

The `type` local needs more care. Without the `= 0`, the compiler's definite-assignment check requires every branch of the switch, including any default, to assign `type` before it is used. I still need to confirm that the switch covers every path. If it does not, the build will flag the gap, which is better than silently getting input type 0. A test should pin down that each keyboard type, with and without a password char, still maps to the same input type. It should also check that invalid signed and unsigned text still resets the field.